The view tool control in MyCAM.Tools names its size-changed handler UC_ViewAngle_SizeChanged. That name doesn't match the control, and the same name is used for an unrelated handler in the templates viewer. The handler should carry a name that matches its owning control, so readers and searches aren't misled.

This control subscribes a handler to SizeChanged in its constructor, after InitScene and InitViewport. The handler keeps the view cube in the top-right corner with a 2 px margin. It is called UC_ViewAngle_SizeChanged, but this is the view tool control, not a view-angle control. The templates viewer has a handler with the identical name and near-identical body, so searching for that name lands in two places with no hint of which control owns which. Alongside this, I'm also cleaning up misleading local and parameter names in several other files.

The fix is a pure rename to UC_ViewTool_SizeChanged. It has to happen in both places: the += subscription in the constructor and the method declaration. The handler is private and wired only in code here, but I should probably check that no XAML for this control also references the old name, since a stale reference there would break the build. Behavior doesn't change, so there's nothing new to test beyond the project compiling and the cube still repositioning on resize.